Choosing a country for a customer in the edit screen and then cancelling still changes the stored customer, so an unsaved edit leaks into the data. Picking a country should only affect the customer being edited; the stored record should stay unchanged until the user saves.

Setting `ContactDetailVM.Country.DataValue` probably writes the matching `DOCountry` onto the customer's `ContactDetail`. That object appears to be the same instance the store holds, or a shallow copy that still shares `ContactDetail`. So a cancelled edit still changes what `Server.Store.Table<DOCustomer>()` returns. I need to confirm how `OpenCustomer` in edit mode gets the customer to the view model. I would rather have the screen edit its own copy of the customer, including a separate contact detail, than try to undo each field in `CancelCommand`. Undoing on cancel misses any field someone forgets to restore, and it still fails when the view is closed without cancelling.

The test adds customer 1 and country 13 "Australia", opens the customer in `ViewMode.EditView`, picks the country, and runs `CancelCommand`. It pins two things. First, the view model's `CurrentCustomer` still shows "Australia", so cancel does not reset the working copy. Second, the stored customer's `ContactDetail.Country` is still null. Other lookups on the contact detail probably share the same problem and need a look.